The command that measures the selected bodies and labels their components is fragile and incomplete. It fails when fewer than two items are selected, when a selected item is not a design face, when a body has no owning component, or when a body has no parallel face to measure a thickness against. Any of these should be handled quietly, with no crash. Also, a 250 × 250 square profile with 10 mm thickness and 8 faces on both the profile and the piquage is currently skipped without a label. It should be labelled as a square junction like the other recognised cases.

Right now the command assumes a lot. It reads ListeSelection[0] and ListeSelection[1] and casts each with "as IDesignFace", then reads facemaxbout1.Parent at once. A selection with fewer than two items throws an index error. A non-face selection gives a null, which throws on the Parent access. Inside the per-body loop, fCmp comes from F.GetAncestor<IComponent>(), and that result is later used both for the label and for the JunctionType call. A body with no component ancestor probably fails further down. In the dimension block, DimDistance is sorted and its first element is read twice, once for distancevert and once for DimensionEpaisseur. An empty list throws there.

For the selection I return early if there are fewer than two items or if either cast fails. That is the least surprising behaviour for an interactive command. For a missing component I use continue rather than return, so that one orphan body does not stop the other bodies from being labelled. For the thickness I default distancevert to 0 when DimDistance is empty. I then build DimensionEpaisseur from distancevert, so the value is worked out once and the two can never disagree. A thickness of 0 rounds to 0, so none of the profile rows appear to test for it. That body then probably just falls through without a label, which is acceptable.

The square-square branch, for 250, 250, thickness 10, and 8 and 8 faces, currently does continue. It should call JunctionType(fCmp, "square") like the neighbouring branches do. I want to check that "square" is a value JunctionType actually handles, and that the following rows, such as the thickness 12 case, are unaffected.

Tests should cover four things. First, a selection of zero or one item, and a selection containing a non-face, both return without error. Second, a body without a component is skipped and the remaining bodies are still processed. Third, a body with no parallel face does not throw. Fourth, a 250 × 250 × 10 profile with 8 and 8 faces now receives the square junction label.